The composition-system UI elements, including the drag handling in Draggable, still depend on the shared UnityTools UI package for the draggable button and its pointer-event enum. We want them to use the project's own draggable button and pointer-event type instead. That keeps the UI layer on one set of types, and drag and drop keeps working as before.

Draggable currently holds a serialized UnityTools.UnityRuntime.UI.ButtonDraggable. It subscribes to its OnEvent and switches on UnityTools' PointerEventType. EndDrag or Drop leaves the drag state, and BeginDrag enters it. SelectionSwitchButton and Button follow the same pattern and are moving to IxvoNo.uGUIForms.Overrides.ButtonDraggable, whose event is exposed as lowercase onEvent with IxvoNo.Data.Enums.PointerEventTypes. Draggable has to follow so the UI uses one button type. I'll retype the field with its full name, hook onEvent, and import IxvoNo.Data.Enums for PointerEventTypes. The now-unused UnityTools.UnityRuntime.UI and UnityTools.Common.Extensions usings go away.

The case labels keep the same mapping. EndDrag and Drop still clear the drag state, and BeginDrag still sets it. I should confirm the new enum carries all three values and that the delegate signature still passes PointerEventData. The serialized field changes type, so prefab references probably need re-pointing at the new component. Otherwise the field deserializes as null and Awake throws. A test should check that begin and end drag still toggle RefreshInDragState, and that a drop also ends the drag state.